When a stored set of images is loaded back into the image property, the format list is not rebuilt to match the images. After a load, the format shown for each image can be stale, missing or out of step with the images actually present. Each loaded image should carry its real format, named the same way the getter names it.

Today the setter casts the value to byte[][], clears listImages, and builds a Bitmap from a MemoryStream for each entry. It never touches listFormats. After a load, listFormats still holds whatever it had before, such as entries from an earlier set or nothing at all, so its indexes no longer line up with listImages. I will clear listFormats alongside listImages. Then, for each decoded Bitmap, I read its RawFormat and map it back to the same names the getter uses: GIF, BMP, PNG, and JPG for anything else. Reading RawFormat from the stored bytes is better than guessing or leaving a placeholder, because the data itself records what it is.

One edge case is a format outside those four, such as TIFF. It falls through to JPG, which is probably acceptable but worth checking against the getter. A null value still returns early, leaving both lists untouched. A test should set a mixed array, then check that listFormats has the same count as listImages and the right name for each entry. It should also check that a second set replaces the old formats rather than appending to them.